The MemoryPack formatter wrappers call `Unsafe.As` by its bare name in their `Deserialize` overrides. That name resolves correctly only through whatever `using` directives and surrounding names each file has. Every one of these calls should resolve to the runtime's `Unsafe` helper regardless of what is in scope, so the formatters stay reliable across many files and namespaces.

Today each formatter's `Deserialize` override forwards to the wrapper's static `Deserialize`. It reinterprets the `Param<LangKey>` reference, or the node reference in the other files, as the wrapper type through an unqualified `Unsafe.As<,>`. Binding depends on a `using System.Runtime.CompilerServices` being present and on no other type called `Unsafe` shadowing it. That other type could be in the `Beyond` namespaces, a Unity or plugin assembly, or the enclosing class. If either condition fails, the call won't compile, or it will bind to the wrong helper.

I'll write the call as `global::System.Runtime.CompilerServices.Unsafe.As`. That matches how some of these files already qualify types with `global::`, for example `global::Beyond.Gameplay.Conditions.OnEnterMainHud`. I'll use this rather than adding or relying on a `using` alias, because the qualified name doesn't depend on the file's header. The reinterpretation and its layout-compatibility assumption stay unchanged. The same edit is needed in every generated wrapper, including the generic `Param<...>` ones. The check is that these formatters build and round-trip a value as they did before.